Under Mono, the items grid on the NFe consultation screen doesn't show the items of the invoice the user picks. The related sales and company-invoice screens have the same fault. Choosing an invoice should list its own items, so users can check what an invoice contains.

The load code in FrmConsultaNFe fills Emitente_NFe, Cabecalho_NFe and Itens_NFe through their table adapters and then copies NomeEmitNFeCabTextBox into LabelEmpresa. Itens_NFeDataGridView gets its DataSource from the designer, before any of those fills have run. Under Mono a DataGridView seems to map its columns to the list only when it is bound. The grid is bound while Itens_NFeBindingSource is still empty, so the columns probably never line up with the data, and the rows don't show the chosen invoice's items. I could try Itens_NFeBindingSource.ResetBindings or call the fills earlier. The first probably doesn't make Mono remap anything, and the second would reorder code that already depends on its order. So after the fill I clear the grid's DataSource and set it back to Itens_NFeBindingSource.

The re-bind has to happen before LabelEmpresa is set and inside the existing Try. FrmConsultaVendasRM (TAB_VENDA_PRODUTOSDataGridView) and FrmNotasPorEmpresa (Cabecalho_NFeDataGridView) need the same re-bind after their fills. To test it, I create two invoices with one item each, move Cabecalho_NFeBindingSource to each invoice in turn, and check that row 0 of the items grid shows that invoice's product in DataGridViewTextBoxColumn28. The other two screens get tests of the same shape. The NFe consultation test restores EmitenteUltimo and deletes the rows it inserted.